The COM-facing wrapper methods in the KNmPcoutBD namespace each copy their incoming object argument into a local array variable and then pass that variable once to the service. Examples are the login, path lookup, RMT generation, company assignment, SQL execution, procesar and progreso calls. In EjecutarSQL the cast is even repeated inside the CommunicationException retry, with a comment explaining why. These locals add clutter and make the methods harder to read. I want the methods tidied so they read more directly. Behaviour, return values, out parameters and exception handling must stay exactly as they are.

Each wrapper receives its input as a plain object, because that is how it arrives over COM. Before calling the client behind `com`, it casts the input to object[] and stores it in a local: `datain`, `PArrPrograma`, `arrParams`, `params1`. Each local is used once, as the first argument of the call that follows. In EjecutarSQL the try block and the CommunicationException handler both declare `arrParams`. A comment in the handler notes that the first one is out of scope there, so the input has to be cast a second time.

Nothing is broken. The named locals are just noise that hides the one thing each method does. So I will put the cast `(object[])pDataIN`, and its equivalents, directly into the call argument.

For GenerarRMT the `valor` local also only exists to be returned, so the method can return the result of the call directly. In the other methods I keep `valor` or `a`, because the out array still has to be copied into the caller's out parameter before returning. The locals that receive the out arrays (`pData`, `arrOut`, `params2`) stay for the same reason: the call fills them and they are then assigned to an outgoing parameter. In the login method, `g_data_in = p_data_in` stays before the call so the reconnect logic in InicializaServer can still repeat the login. Its comment stays as well.

Behaviour does not change. The cast happens at the same point in evaluation, just before the call. A wrong input type still throws InvalidCastException from inside the try block, and the existing catch clauses handle it the same as before, whatever they currently do with it. The EjecutarSQL retry path becomes shorter, and the comment about scope is no longer needed, so it goes. Other methods in the file may follow the same pattern, and they are probably worth a look for consistency. I only touch the ones listed here.

Since this is a pure refactor, a test should confirm that each wrapper still forwards the same array to the service and still fills its out parameters and return value. It should also confirm that EjecutarSQL, after a CommunicationException, calls InicializaServer and retries with the same input.